The logic editor's Structured Text parser rejects programs that users reasonably write. A declaration block opened with VARIABLES and closed with END_VARIABLES is not recognised. The address can only come after the type ("q : INT AT D1"), so the common "s AT D0 : INT" order fails. Timer, counter, edge and clamp helpers (TON, TOF, CTU, R_TRIG, F_TRIG, MIN, MAX, LIMIT) are not known as built-in functions, so expressions that call them are refused. Programs in any of these forms should compile and run against PLC memory, with clear line-numbered errors when an address is invalid.

Today the section-start check accepts only VAR, VAR_INPUT, VAR_OUTPUT, VAR_IN_OUT and VAR_GLOBAL. All five are parsed the same way, and the kind of section is not recorded. The declaration loop then runs until END_VAR and calls ExpectKeyword("END_VAR") at the end. Inside a declaration, the name is consumed, then ":" is expected, then the type. Only after that is an optional AT keyword checked and the address parsed into addr. So the name-AT-address-colon-type order hits ExpectSymbol(":") on the AT token and fails. FunctionNames holds only the logic and math functions, so a call such as TON('T1', s > 0, 20) inside an expression is not treated as a built-in.

For the block keywords, I add VARIABLES to the section-start check and let the loop stop on either END_VAR or END_VARIABLES. At the close, I try MatchKeyword("END_VARIABLES") first and fall back to ExpectKeyword("END_VAR"), so the missing-terminator error still reads as before. I do not pair the opener with its closer. Recording which keyword opened the block would mean tracking section kind, which the parser deliberately avoids. A VAR block closed with END_VARIABLES is therefore accepted, and I think that is acceptable. The lexer's keyword table also has to contain AT, VARIABLES and END_VARIABLES, otherwise IsKeyword never matches them.

For the address, I move the addr declaration up to just after the name and accept AT there. I parse Current.Text with MbAddress.TryParse. On failure I report "AT 后的地址无效" at that token's line, and I always Advance so a bad address cannot stall the loop. The existing after-type AT branch stays, so both orders work. What happens when a declaration uses both forms depends on how that later branch assigns addr, and I still need to check it. I add the eight helper names to FunctionNames. Whether the evaluator actually implements each of them, for example with the string-tag, condition and preset-ms signature the TON call uses, still needs a look on the runtime side.

Tests should compile a VARIABLES/END_VARIABLES block that mixes "s AT D0 : INT" with "q : INT AT D1" and calls TON('T1', s > 0, 20). With holding register 0 set to 1 and a 10 ms scan interval, q should read 0 after the first Step and 1 after the second. The existing self-test sources can be rewritten to use VARIABLES blocks, and their set/reset, CASE and FOR cases must still pass. A syntax error on line 3 must still be reported with Line == 3, so the new paths must not disturb line tracking.